The seat-map code spells seat statuses ("Empty", "Using", "Unregisterd") and compass directions ("Bottom", "Left", "Right", "Top") as bare string literals in many places: the status checks, the style selection, the reset-all routine and the seat list refresh. One typo in any copy would quietly stop a seat from matching or styling. A comment already warns that the literals must agree exactly. I want one shared definition of these values, used everywhere. I also want the dead locals and redundant boolean ternaries removed. Behaviour must stay exactly the same, including the existing "Unregisterd" spelling.

Right now each of the three status predicates reads the button's Status property and compares it to its own hard-coded literal. SetSeatStatus reads Compass and picks one of twelve styles by comparing the compass and the requested status to more literals. The reset routine and the seat-list handler pass "Unregisterd", "Using" and "Empty" as plain strings. Nothing ties these copies together. The comment above the "Unregisterd" check exists only because a drift between the writer and the reader would break it. The misspelling makes drift more likely, since anyone typing the word fresh will spell it correctly.

The fix is to refer to the names through Classes.Exprop, which this code already uses for the Compass, Status and SeatID attached properties. That keeps the vocabulary next to the properties that carry it. I need to confirm that Exprop exposes Empty, Using, Unregisterd, Bottom, Left, Right and Top as string values equal to the current literals, "Unregisterd" spelling included. Whatever is already stored on buttons, and any XAML that sets these properties, must keep matching. If the values are const strings, == in C# still compares by value, so every comparison behaves as before. I am not switching to an enum here. The attached properties are read as strings throughout, and XAML or other callers probably set them as strings, so an enum would ripple much further than this cleanup should.

While editing, I'm also removing things that do nothing. The click handler reads strCompass and strStatus but only uses strSeatID. SetSeatStatus reads the current status into strCurState and never uses it. The seat-list loop reads the SeatID back into a local called value and discards it. These reads have no side effects, so dropping them changes nothing. The "(1 == x) ? true : false" forms for is_enter and sms_send reduce to the comparison itself. The casts and int.Parse calls stay in place, so a missing or non-numeric value still throws into the same catch.

Once the constants replace the literals, the comment about matching the exact literal is no longer needed. A single definition now enforces that agreement. The comment saying unknown compass or status values throw ArgumentException still holds. The if/else chain still leaves pStyle null for an unmatched value. I'm not touching whatever checks pStyle afterwards.

Edge cases worth keeping in mind: a button whose Status was never set reads as null. null compared to a string constant is false, so the predicates return false as before. A compass value with different casing still won't match, as before. The misspelled value has to survive unchanged, because renaming it would orphan existing state.

A test should check each of the three predicates against a button set through SetSeatStatus with the matching status, and against the other two statuses. It should cover all twelve compass and status pairs producing the expected style. It should confirm that an unknown compass or status throws ArgumentException and leaves the button unchanged. It should confirm that the reset routine leaves every seat reporting unregistered. The is_enter and sms_send parsing should still map 1 to true, other integers to false, and bad strings into the error path.